The bill-reading helpers in accounting.func still construct the EF Core context as accounting.db.model. The context class is being moved up to the accounting namespace as accounting.model, so these readers stop compiling once that move lands. Update the bill queries so they keep working against the relocated context, with the same filters, ordering and results as today. That covers all bills, bills in work, active bills, the latest 100 or N bills, lookup by id and bills by client.

Every method in this bill reader either opens its own context with new accounting.db.model() and runs one query against billToPays, or runs all or byId on the thread pool through Task.Run. allInWork filters on disabled == false and payed == false, and allActive filters on disabled == false. take100Async and take order by Id descending and take 100 or the requested count. byId uses FirstOrDefault on Id, and byClient filters on clientId. The context type is the only reference in these methods that the move breaks. Since the context is moving to accounting.model, each construction site has to follow it, and the header comment that names the context should follow too.

I'm changing only the context type name, and I'm leaving the entity type accounting.db.billToPay as it is. Moving the entities is a separate decision, and doing it here would widen the change for no reason. I could add a using alias or keep a forwarding type in accounting.db, but that leaves two names for one context and hides where it really lives. Fully qualifying accounting.model matches how the file already writes its types. One thing needs a look: inside namespace accounting.func, the name accounting.model has to resolve to the class and not to some namespace called model. I'll confirm that nothing like accounting.model.* exists as a namespace.

Other readers and writers that construct accounting.db.model probably need the same update, so I'll search the project for them. The queries themselves don't change, and the lack of disposal was already there, so the results should match exactly. A test should seed bills mixing disabled and payed flags, several clients and enough rows to exceed a small take count. It should then assert that allInWork and allActive pick the right rows, that take returns the highest Ids first, and that byId returns null for a missing id.